Loading a frame's content by resource location picks the wrong BAML stream when another resource's path merely contains the requested name. For example, "page.xaml" also matches "mypage.xaml". The match should succeed only on the whole location or on complete trailing path segments, so the intended page loads.

Right now the loop over bamlReader.BamlStreams lowercases each stream's ResourceLocation and tests whether it contains the lowercased parentLocation anywhere. Every hit replaces the frame content, so the last match wins. A short or common name therefore matches unrelated resources. Which one is displayed depends on stream order, and that is probably why the wrong page sometimes appears.

I'll keep the case-insensitive comparison and the last-match-wins behaviour, but accept a stream only if its location equals parentLocation or ends with "/" followed by it. Anchoring on the slash rules out partial segment names, and a plain EndsWith without the separator would still let "mypage.xaml" match "page.xaml". This assumes locations use forward slashes. If a caller passes a leading slash or backslashes, it won't match, and that needs a look. Tests should cover the exact match, the trailing-segment match, and a partial-name near miss being rejected.